The provider's methods for reordering profile columns are named MoveIndustryUp and MoveIndustryDown. The name is unclear for what they do and misleads anyone calling them on profile columns. Callers should be able to reorder columns through methods named for profile columns, with behaviour unchanged.

The two static methods on ProfileColumnInfoProvider take a ProfileColumnInfo and move it one place up or down within its profile's order. The down method calls infoObj.Generalized.MoveObjectDown(), and the comments note that the object must already be saved with a parent profile. The logic is correct; only the "Industry" in the names is wrong. So I am renaming them to MoveProfileColumnUp and MoveProfileColumnDown and leaving the bodies and doc comments alone. I am not adding wrappers under the old names, because keeping the misleading names alive defeats the point of the rename.

Every caller has to move to the new names. The ordering test in the test project currently calls MoveIndustryUp and MoveIndustryDown, so I switch those calls over. Its assertions stay as they are. It expects "BAC" after moving the middle column up. It expects "ACB" after moving it down twice. It still expects "ACB" after one more down, because the column is already last. It also expects the column in the other profile ("Elsewhere") to keep order 2. Together these pin down that reordering stays within one profile and stops cleanly at the end. Other callers elsewhere in the project probably exist and still need a search.